When the server's data is printed, nothing shows which mods are installed or what their registered status callbacks currently report, so admins have to find that out some other way. The printed top-level object should list every registered mod with name, version and author, plus one fresh value per registered callback, computed at each print, while nested objects stay untouched. The patching also needs to move to the current Harmony library.

Today the class patches through the old Harmony API: it imports the Harmony namespace and calls HarmonyInstance.Create("ModUtils") in both AddFuncToFront and AddFuncToBack. Harmony 2 renames the namespace to HarmonyLib and replaces the factory with a plain constructor, new Harmony("ModUtils"). The Patch call with prefix, postfix and transpiler slots should carry over as is, and the shared "ModUtils" id stays. The project references and the bundled 0Harmony.dll probably need updating too, which still needs a look.

For the server data, I want a Harmony prefix on BSONObject.ToStringIndented rather than a wrapper around the print call, because the game does its own printing and I can't change its call sites. The prefix only acts when indentLevel is 0, so nested objects, which are printed at deeper levels, get no entries. It writes "Mods" as a comma-joined list of "name version (author)" from allMods, then sets one key per name from getAllModCallbacks to getModCallbackString, so callbacks run again on every print. It returns true so the original method still renders. The entries go into the object itself and are overwritten on each print rather than added twice. The prefix still has to be registered, probably through AddFuncToFront wherever startup code lives. A test should print twice and check that "Mods" appears once at the top level, the callback shows its second value, and a nested key sits at the deeper indent unchanged.